The Infonavit discount calculation in CLS_CALDENOR2 counts a worker's absences and disabilities by building date-range filters with unqualified `Format` calls. As namespaces are reorganised across the calculation classes, that bare name may no longer reliably bind to the VB string formatter. The filters must keep resolving to it and produce exactly the same text, so the absence count that feeds the Infonavit discount does not change.

Inside the `With` block that prepares the Infonavit discount days, I build two filter strings. The first selects rows from `gdtFALTAS` for the worker's `cve146` with `fha194` between `FechaIniciaCredito` and `.FechaFinal` and `tipo` in F, O, P, R, S. The second selects rows from `gdtINCAPACIDADES` by `CLAVE_TRABAJADOR` and `FECHA` with `tipo` in I, M, T. Both lengths are added into `TotalFaltas`. The dates go into the filters as "dd/MM/yyyy" text through a bare `Format`. The same cleanup is going on in other classes: `Year` and `Month` become `DateAndTime.Year` and `DateAndTime.Month`, `GetSobreGiro` becomes a `CLS_CONCEPTO` call, and `CreaSobreGiro` moves from `LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_CONCEPTO` to `LORVAVEX.ESPIRIT.CLS_CONCEPTO`. So I suspect that unqualified VB runtime names are probably becoming ambiguous, or could bind to some other `Format` member in scope.

The smallest fix is to write `Strings.Format`, which names the function I already mean. The format strings, column names, type lists and the string comparison stay exactly as they are, so the logic does not change. I considered adding an import alias, but that would touch the whole file and still leave the call sites implicit. Other bare `Format` calls, such as those in CLS_CRYSTAL_VTA_030, still need a look. A test should check that, for a known worker and credit start date, both filter strings come out character for character the same, and that `TotalFaltas` matches the count before the change.